The Android list-view cell for entering an account number or IBAN still inflates the old snake_case layout and looks up the old tv/btn/et-prefixed view IDs. The list-item layouts are moving to PascalCase names and shared, descriptive IDs, and the other cell classes are moving with them. This cell has to follow. If it doesn't, it stops compiling or fails at runtime when the old resources disappear, and the account/IBAN input row breaks.

Today the AccountNumberIBAN cell calls SetCellBase with the account_number_iban_list_view_cell_item layout. It binds six views through ComponentBinder: the title TextView, the account and IBAN buttons, the beneficiaries button, the number-input label and the EditText. All of them use cell-specific IDs such as tvAccountNumberIbanTitle and etAccountNumberIban. The layouts are being renamed across the ListViewCell classes. AccountOwnerListItem, AccountListItem, CardChartListItem and the others now use generic IDs like textViewTitle, so this cell needs to point at the new AccountNumberIBANListItem layout and its IDs: textViewTitle, radioButton_account, radioButton_iban, beneficiariesButton, textView_info and editText_input. I keep the FindViewById generic types as they are. The account and IBAN controls are probably radio buttons in the layout, but a RadioButton is a Button, so FindViewById<Button> still works and the binding to AccountButton and IBANButton stays the same. Keeping the casts avoids touching ComponentBinder overloads.

IDs like textViewTitle are now shared by several layouts. That is fine, because each lookup runs against its own inflated view, but each ID must exist in the right layout. I need to check that the AccountNumberIBANListItem XML declares all six IDs with compatible widget types. Otherwise FindViewById returns null and Bind will probably throw. The old layout file and any other references to its IDs also need a look. A test should inflate this cell and confirm that every bound view is non-null and shows its view-model text.